The quantity compare-detail form no longer builds. The shared `QuantityType` and `ActionType` enums now use different member names, and this form still refers to the old ones. Examples are `Combination`, `Quota`, `Device`, `MixRatio` and `BillQuantity`, and `New`, `Del` and `Change`. The form should compile against the current enums and behave exactly as before. It should keep labelling each quantity in the status-bar help text, keep telling added, deleted and modified results apart, and keep treating combination rows specially for the comparison result and the editable reason box.

Today this form branches on `QuantityType` and `ActionType` values in four places. When a row is selected, a combination quantity gets its text from `GetCombinaCompareResult`. Any other row gets a `ResultParameter`, and its `TypeID` decides whether the help message says 新增, 删除 or 修改. `GetQtyMsg` appends the code with a suffix such as (定额), (材料), (设备), (配合比), (清单) or (组件), chosen by the current quantity's type. `InitRichTextEnable` and the text-changed handler both key off the combination type. The first decides whether the reason box can ever be edited. The second decides whether keystrokes are written back to the `CombinationEntity`.

The problem is purely one of naming. The enum definitions have moved to an upper-case member set: `COMBINATION`, `RATION`, `MATERIAL`, `EQUIPMENT`, `MIXTURERATIO`, `BILL`, and `ADD_TYPE`, `DELETE_TYPE`, `UPDATE_TYPE`. The old identifiers no longer resolve. The fix is to point each comparison at the member that means the same thing. Combination maps to `COMBINATION`, Quota (定额, a ration) to `RATION`, and Material to `MATERIAL`. Device (设备, equipment) maps to `EQUIPMENT`, MixRatio to `MIXTURERATIO`, and BillQuantity (清单) to `BILL`. New, Del and Change map to `ADD_TYPE`, `DELETE_TYPE` and `UPDATE_TYPE`. The Chinese labels next to each branch are the best guide to the right target. I want the label to describe the new member in the same way it described the old one.

I am not adding a compatibility layer such as aliases or extension constants that keep the old names alive. That would leave two vocabularies for the same values across the UI. The other quantity-edit files are moving to the new names in the same pass, so keeping this file on the old spelling would only postpone the break. I also leave the `if`/`else if` chains as they are rather than turning them into a switch or a lookup table. The goal is a rename with no change in behaviour, and restructuring would blur that.

A few edge cases are worth keeping in mind. In `GetQtyMsg`, a type that matches none of the branches leaves `qty` empty. That remains true for any new enum member without a branch, and I am not extending the list here. The `resultParameter` branches have no final `else`, so a result type other than add, delete or update only gets "帮助：". A null `resultParameter` still causes an early return. The null checks on `CurQty` and `m_curPackQty` stay exactly where they are.

Other call sites need their own check. The neighbouring grid and resource-insert code also compare against these enums. There the correspondence between old and new names is less obvious than the (定额)/(设备) labels make it here, so each of those mappings deserves a separate look. A project-wide search for the old member names will catch anything left behind.

A test should pin down the mapping rather than compile success alone. For a quantity of each type, `GetQtyMsg` should produce the code followed by the matching suffix. For add, delete and update results, the help message should start with 新增, 删除 and 修改 in turn. A combination row should fill `richTextBoxResult` from `GetCombinaCompareResult`. Its reason should be editable only when the form was opened with edit rights. Typing into the reason box should write back to the `CombinationEntity`, and typing on a non-combination row should leave the entity untouched.